Several playback problems show up in the video stage. Ink drawn on the secondary video overlay does not follow the video when the display is resized. Volume and mute controls act on the separate audio player even when a video has only its own soundtrack, and mute can stay on after switching videos. Stroke and text pauses fire at the wrong moments. The "needs codec" failure is only detected on Portuguese systems, and after recovering from it, later failures and openings go unhandled. All of these should behave correctly regardless of the system language.

When the display size changes, the resize handler rescales the strokes on inkCanvasOverlay by the ratio of the new width and height to previousVideoWidth and previousVideoHeight. It leaves secondaryVideoInkCanvasOverlay alone, so annotations on the second overlay drift away from the video. I want that overlay to get the same two matrices under the same conditions, with the same false argument so stylus tip sizes are not scaled. Sharing one matrix between both overlays would work too, but keeping the two calls side by side reads more plainly.

The volume helpers choose their target with currentAudio != null. The summary comment itself admits that this field is normally never null, so the video's own track is almost never the one adjusted. The real question is whether a separate audio file is loaded, and the mediaHasAudioFile flag already answers it, so getMediaVolume, setMediaVolume and setMediaMuted should all test that flag. In getMediaVolume, the final fallback returns 0 today. I would rather return currentAudio.Volume, because before the first video opens (and probably whenever the middle branch's condition fails) the UI should show a real stored volume, not silence. This depends on currentAudio never being null there, which the existing comment suggests holds. The same reasoning explains the change in the video-switch path. It restores lastVolume but never clears a mute, so a mute set on one video carries over to the next. Calling setMediaMuted(false) right after the volume is restored fixes that. Whether mediaHasAudioFile is already set for the new video by that point still needs a look, or the unmute could reach the wrong player.

checkForStrokeAndTextPause compares only the Milliseconds component, which runs from 0 to 999, within ±2. Its own comment says 1.503 s matches 7.502 s, which means a stroke starting at one time pauses playback at unrelated seconds. Switching to TotalMilliseconds as doubles compares the full times with the same ±2 window. This applies to both the stroke loop and the text-box loop. One edge case is the sampling rate: if currentTime is polled more coarsely than 4 ms, exact-window matches may be missed. The old code had the same window, though, so I keep it and only fix the comparison.

In currentVideo_MediaFailed, the codec check matches the whole inner-exception message against a Portuguese string. Any other Windows language skips the path completely. Checking that the message contains the code 0xC00D0FEA works in every locale.

That same recovery path creates new MediaPlayer instances for currentVideo and currentAudio but never attaches currentVideo_MediaFailed or currentVideo_MediaOpened, and never sets ScrubbingEnabled. After one recovery, later failures are silent and the opened handler never runs. I will re-subscribe both handlers and set ScrubbingEnabled = true before changeToVideo is called. The initial player setup should also be checked for anything else it configures that this path should copy.

The "Windows Media Player" else-if currently sits nested inside the block that only runs for the HRESULT case, where it is probably never reached. Moving it out one level, as an else-if on the if that enclosed it, lets it fire when that if's condition fails, though it still sits inside the HRESULT block. Tests should pin down several things: the secondary-overlay strokes scale along with the primary; volume routes to the video when there is no audio file; getMediaVolume returns a non-zero stored volume before any media is opened; a stroke at 1.503 s no longer pauses at 7.502 s but does at 1.502 s; an English-language 0xC00D0FEA message takes the codec path; and a second failure after recovery still reaches the handler.